The Facebook side of the game's analytics does nothing at the moment. The SDK is never started, nothing pauses the game while Facebook's screens cover it, quitting reports nothing, purchases are never logged, and level names come back empty. These events should reach Facebook with the same level numbering AppsFlyer uses, so the two reports can be compared.

Today `FacebookManager.Init`, `OnHideUnity` and `SendIAPEvent` have empty bodies, and `GetLevelName` returns null. Anything that builds an event name from a level, probably `SendLevelEvent`, therefore gets an empty name. `Init` should call `FB.Init` with the existing `InitCallback` and `OnHideUnity` when `FB.IsInitialized` is false. If the SDK is already up it should go straight to `FB.ActivateApp`. I still need to check that `InitCallback` activates the app in the first case. `OnHideUnity` should set `Time.timeScale` to 0 while the game is hidden and back to 1 when it is shown. `GetLevelName` should return "Level_" plus the number.

For quitting, I'll add `OnApplicationQuit` and have it call the existing `SendQuitTimeEvent(0, seconds)`. It should use `Time.unscaledTime` rather than `Time.time`, because the pause sets the time scale to 0 and scaled time would undercount the session. The IAP event logs "IAP_Purchased" with the product id and `AllStats.level + 1`, which matches the 1-based level that AppsFlyer sends. A test should check that winning a level emits a "_Completed" event carrying `Level_Number`, and that quitting still reports a quit time.